When a player is resurrected after entering a code, energy is refilled with a hard-coded 100 rather than the game's defined maximum. The refill should follow the real energy cap so the two never drift apart. The callback's vague parameter name should also be clearer.

Both resurrection paths do the same sequence: restore the energy UI, call `PlayerController.Instance.Alive()`, call `InGameScriptCS.Instance.InvokeResurrection()`, and then `EnergyAdd(100)`. One path is in `NotificationCodeEnterNoConnect`, and the connected-code screen `NotificationCodeEnter` has its own copy. The literal 100 assumes the energy cap. If `InGameScriptCS.MaxEnergy` ever changes, a resurrection would under- or over-fill. So I pass `InGameScriptCS.MaxEnergy` in both places. I'm not adding a separate refill-to-full method, because `EnergyAdd` already clamps or adds, and that still needs a look. A test should check that energy after resurrection equals the cap whatever the cap is set to.

While I'm in these callbacks, I rename the second parameter of the `RegisterCodeMIX.Instance.Activate` lambda from `s` to `answer` so its purpose reads clearly. This is only a rename and doesn't change behaviour.